The nullability annotations on the resource accessors in RC and on Core.Sys's private SelectSingleNode helper sit on the method. They should describe the returned value, so analysis tooling reads them as a promise about the result rather than as a marker on the method itself.

Today `RC.GetStr`, `GetCultureStr` and the params overload of `GetStr` carry `[NotNull]` as a plain method attribute. `SelectSingleNode` in Core.Sys carries `[CanBeNull]` the same way. The intent is clearly a statement about the returned string or `Element`. Method-targeted placement is only an implicit convention, while `[return: ...]` states it explicitly. However, `NotNullAttribute` and `CanBeNullAttribute` list `AttributeTargets.Method`, `Property`, `Field`, `Parameter` and `Delegate` but not `ReturnValue`, so the `return:` target would not compile.

I therefore add `AttributeTargets.ReturnValue` to both attribute definitions. I keep `Method` rather than swapping it out, because other call sites probably still use the method-level form and I don't want to break them. `AllowMultiple` and `Inherited` stay as they are. Parameter annotations such as `[NotNull] string resourceName` are untouched. A test should check via reflection that these methods' `ReturnParameter` carries the attribute, and that the code still builds with both annotation styles in place.